The shared "about" info icon, and the generated resource class that supplies it, is no longer reached through the Properties namespace. Many designer files still point at the old location, so the project does not compile. The affected files include the AGST controls, the auxiliary user controls and at least one form, and the log messages in the voice settings control are affected as well. Every reference needs to resolve against the current resource location. The info icons beside rows, labels, header buttons and the configured-row button must still show at their current size, and the modem update log messages must stay the same.

In this control's InitializeComponent, every informational element gets the same SVG icon through a fully qualified path, global::GSMConf.Properties.Resources.about, at a size of 13 by 13. That covers the vertical-grid rows for navigation mode, geoid, the filter rows, the navigation length limits and the acceptable time difference. It also covers the labels in tpLocator and its GSM type panel, lcTimeLastCoordinate, and the image options of the custom header buttons on gcLocator and gcNavigationStatus. Captions and tooltips come from the form's own resource manager through resources.GetString, so only the icon reference depends on the project-wide strongly typed resources.

The compile failure has a plain cause. The generated Resources class now sits directly in the GSMConf namespace and not in GSMConf.Properties, so the old qualified name no longer resolves. That has a knock-on effect. GSMConf.Resources is now a class name, and the voice settings control used Resources.ResourceTextUI to reach its UI text. That form probably stops resolving too, because the log strings for the modem firmware update now have to be reached as ResourceTextUI directly. I will confirm where ResourceTextUI ends up living before I settle that.

I will rewrite each icon reference to global::GSMConf.Resources.about and keep the global:: prefix, because that is what the WinForms designer emits. The designer will produce the same form the next time it serializes the file, so the edit will not be undone. I considered two shortcuts. One is a small Properties.Resources shim that forwards to the new class. The other is a using alias in each designer file. Both would leave two names for one thing, and designer regeneration would likely drop the alias anyway. A direct rename keeps the files consistent with what the tooling writes. It also means I leave the other image properties alone: SvgImageSize, RowEdit bindings and ApplyResources calls all stay as they are.

The same edit applies across the sibling files: the AGST parameter and settings controls, the auxiliary message control with lblMessage and labelControl1, and the form that holds rowUpdateRemotedResource. One file, for lblDelay, writes the path without global::, as GSMConf.Properties.Resources.about. Inside namespace GSMConf.Controls.AGSTControls, the name GSMConf.Resources should still bind to the root namespace, as long as nothing nested is also called GSMConf. That is worth a quick check. For the log calls, I will change only the qualifier, so the message templates and their arguments (the modem index and reply status) stay identical.

Before building, I will search the whole solution for any remaining Properties.Resources or Resources.ResourceTextUI text. That includes code-behind and any .resx or settings files that might name the old type. Designer files I have not opened may still carry the old path. A file that declares using GSMConf.Resources as a namespace import would also break now that the name refers to a class.

The first test is that the solution compiles cleanly. Beyond that, I want to open each affected control in the designer and confirm it loads without serialization errors and the info icons render at 13 by 13. At runtime, the gcLocator and gcNavigationStatus header buttons should still show the icon, and the grid rows should still show their tooltips. Starting a modem firmware update should log the same OK and not-OK messages as before, with the index and status filled in.